The contracts form (Frm40Sözlesmeler) has no automated tests, and its buttons sit on different tab pages. Tests need to press those buttons the way a user would, with the button's tab page in front, so that the form's behaviour is exercised faithfully.

The test helper module Ortam already has a helper that raises a control's event through its protected On… method, but none that clicks a button. Calling PerformClick directly is not quite what a user does. On the contracts form, BtnYeni, BtnKaydet, BtnİhaleBilgiGetir and BtnGöster live on tab pages, and a user can only press one after bringing its tab to the front. WinForms may also refuse a click on a control that is not visible. So I want a helper that walks up the button's parents and, for every TabPage it passes, sets that page as the SelectedTab of its parent TabControl. Then it calls PerformClick. This also handles nested tab controls.

The new tests drive the form end to end: creating a contract from a tender, saving it, showing materials and filtering them. They also bring to light bugs in the form itself. The Load handler lacks Handles MyBase.Load. The name filter reads the wrong cell. The number check skips row 0. Those get fixed alongside.